When the dream gift purchase window is reused for a gift that has no reward list, the reward row still shows the items of the previously opened gift. The row should always match the current gift, showing nothing when there are no rewards, so players aren't misled.

The refresh method builds `list` from `RefReward.GetRewardList` only when the ref item has a reward entry. The whole `itemViewer` update sits inside an `if (list != null)` check. So when a gift has no rewards, `RefreshListView` is never called. The viewer keeps whatever cards it rendered last time, and the item tips stay attached to them. Because the window is a reused wrapper, that stale content carries over between gifts.

I'll drop the guard so `RefreshListView(list)` runs every time. The tip loop then runs over `wrapCardList` for whatever the viewer now holds. I could clear the viewer in an else branch instead, but that duplicates what the refresh should already do. The one thing I still need to check is that `RefreshListView` accepts null and clears or hides its cards, rather than throwing. If it doesn't, null should be normalised to an empty list. A test should open a gift that has rewards, then one without, and expect an empty reward row with no exception.